The controls that call into the Win32 helper class use members named only by single letters, such as `b`, `i` and `f`. At every call site in `AutoDropComboBox`, and in the other combo boxes, the scroll bar and the folder browser, a reader has to look up each helper to learn that it reads a window rectangle, moves or resizes a window, or sends a message. The helpers should carry names that say which Win32 operation they wrap, so the drop-down sizing and cursor-refresh code can be read directly. Behaviour must stay exactly as it is.

In `AutoDropComboBox`, the drop-down sizing code reads the list window's bounds with `NativeMethods.b(dropDownHandle, out lParam)` into a `NativeRect`. It compares `dod - dob` against the wanted height. When they differ, it calls `NativeMethods.i` with flags `0x234u`. The positioning code calls the same `i` with flag `1u`, choosing one of three x positions depending on whether `DropDownWidth` fits the working area. The wait-cursor and cursor-setting paths call `NativeMethods.f(base.Handle, 32, base.Handle, (IntPtr)1L)` whenever the handle is non-zero. Message 32 is 0x20, probably `WM_SETCURSOR`, which matches the "redraw mouse pointer" comments in `SmoothScrollBar`. From the arguments, `i` is plainly SetWindowPos, `b` GetWindowRect and `f` SendMessage, but nothing in the names says so.

The cost is readability. Anyone reviewing why the drop-down height is off, or why the cursor fails to refresh, has to jump into the helper class to decode each letter. The same letters recur in `DropDownComboBox`, `SmartComboBox`, `SmoothScrollBar` and `FolderBrowser`, and `ShellNative` has matching three-letter names. I plan to rename the declarations themselves: `GetWindowRectSafe`, `SetWindowPosSafe` and `SendMessageSafe`. The suffix keeps them apart from any raw P/Invoke declarations that may sit beside them. The alternative is to add descriptively named forwarding wrappers and leave the letters in place. That would give every operation two names and let new code keep using the cryptic ones. A rename has a further benefit: the compiler reports every call site I miss.

The change must not alter behaviour. Every argument stays as it is: `IntPtr.Zero` as the insert-after handle, the `0x234u` and `1u` flags, the computed `num`/`num2` heights and positions, message 32, and the `(IntPtr)1L` lParam. I leave the comparison logic alone as well. That includes the `Items.Count <= MaxDropDownItems` cap and the `GetBorderWidth()` fallback for an empty list.

Overloads are a risk. If `f` or `i` has several overloads with different parameter types, each one has to move to the same new name, or an overload set could get split. Then a call might bind to a different signature than before. I need to check the declarations before renaming. The `NativeRect` fields `doa`..`dod` are just as opaque, probably left/top/right/bottom, but they are out of scope here. I keep this change to method names.

Beyond this file, the declarations in `NativeMethods` need the new names: `b`, `i` and `f`, plus `j`, `dkq` and `dks` used by the folder browser. The same goes for `ShellNative`'s `dkf`, `dkg`, `dkh` and `dki`. After that, every caller has to be updated: the other combo boxes, the scroll bar, the folder browser, and whatever further callers a full build turns up. A project-wide search for `NativeMethods.` followed by a short lowercase name should catch any reflection or string-based use the compiler would not flag.

For verification, the main guard is a clean build, since the old names will no longer exist. Beyond that, a test should pin down that the drop-down still gets the same height for a list with fewer items than `MaxDropDownItems`, for a capped list, and for an empty list. It should also check that it lands at the same x position in all three width cases. A quick check that the wait cursor still appears and reverts when the wait ends would confirm the cursor path.